The customer entity's collection-fixup handlers no longer line up with the dependent entity types. Movements, notes, tickets, payment forms, property units and their owners, user tasks and movement headers now expose their customer links under Clientes-based numbered names. The handlers still use the older descriptive names, such as Cliente, Cte, Propietario and Residente, so this code probably no longer builds. Each handler should set, clear or add the same customer relationship it did before, through the current property names. Behaviour must stay the same, and a two-way link must never be attached to the wrong relationship.

Each handler here responds to a change in one of the customer's child collections. For every entry in NewItems it points that entry's back-reference at this customer. For every entry in OldItems it clears the back-reference, but only while it still equals this customer. A comment explains why: on a Replace event both lists are filled, and a guard-free clear could undo a link that was just set. The two PH_Inmuebles many-to-many handlers work differently. They add this customer to the unit's own collection, and on removal they check Contains before calling Remove. That keeps the two sides of the relationship in step.

The problem is only in the names. The dependent types now call their customer navigations Clientes, Clientes1, Clientes2 and so on. The sibling files show the same shift, for example Terceros to Clientes2 on Encabezados_Cont and Custodio to Clientes on Inventarios_ActivosFijos. Every reference here to Cliente, Cte, ClienteEntrega, Propietario, Residente, Arrendatario, ClienteNuevo, and the old Clientes and Residentes collections on PH_Inmuebles now points at something that is probably no longer there. I prefer to retarget the handlers rather than add alias properties with the old names on each dependent. Aliases would give two routes to one foreign key and hide which one the change tracking actually watches. The other partials in this change already use the new names directly, so this file should follow them.

The real risk is the mapping where one type has several customer links. Tickets has two: Cte becomes Clientes and ClienteEntrega becomes Clientes1. Usuarios_Tareas has Cliente going to Clientes and ClienteNuevo going to Clientes1. PH_Inmuebles is the densest case. Propietario, Residente and Arrendatario become the single references Clientes, Clientes1 and Clientes2. The old Clientes and Residentes collections become Clientes3 and Clientes4. Because the name Clientes on PH_Inmuebles switches from a collection to a single reference, a careless rename could tie a handler to the wrong relationship. I will check each numbered property against its foreign key in the entity definition, not assume the numbering follows the old order.

Single-reference dependents such as Nomina_Movimientos, Nomina_Notas, Encabezados_PagoDet_FormasPago and Encabezados_Mov are simple: Cliente becomes Clientes. The guard logic, the Contains check and the NewItems/OldItems handling stay exactly as they are. Only the member names change.

Other places probably need the same update: the other partial files with fixup handlers, where the sibling changes already do this. Any queries, bindings or Include paths elsewhere in the project that use the old property names also need a look.

Tests should pin the pairing down. Adding a Tickets entry to each of the customer's two ticket collections must set Clientes in one case and Clientes1 in the other, and leave the other reference untouched. The same applies to the three PH_Inmuebles reference collections, whose entries must set Clientes, Clientes1 and Clientes2 respectively. Removing an entry whose reference has since moved to another customer must leave that reference alone. A Replace event must end with the new item linked and the old one cleared. For the two many-to-many collections, adding a unit must put this customer in the unit's Clientes3 or Clientes4 exactly once, and removing it must take the customer out without error.